The Ag415xC configuration class needs to use the generic primitive service interfaces. Bringing that namespace in makes the return type of GetSmuZeroCancel ambiguous, so the code no longer compiles cleanly. The override must keep returning the SPA smu zero-cancel function interface it returns today.

At present GetSmuZeroCancel is declared as an override that returns a bare ISmuZeroCancel and hands back the SmuZeroCancel member. The name resolves only through the usings already in the file. I need Agilent.B1500.Instrumentation.Models.Generic.Primitives.ServiceInterface in scope for the primitive-level interfaces. That namespace probably declares its own ISmuZeroCancel, or at least a name that collides with it. If so, the bare name turns ambiguous or binds to the wrong type, and the override then stops matching the base signature. The SPA functions interface is also what the new public configuration interfaces expose through SpaServices.ISmuZeroCancel.

Rather than drop the new using or spell out the full namespace, I qualify the return type through the SpaFunctions alias. That alias probably already exists in this file, and I should confirm it points at the Spa functions ServiceInterface namespace. The base declaration and any other bare ISmuZeroCancel uses in this file still need a look. A build check is the real test. A small check that GetSmuZeroCancel returns the SPA interface instance would also guard against the wrong type being bound.